After creating a test run from a retest preview, whether on the first submit with "only create" checked or on a repeated submit, the redirect to the new run's details page lands in the wrong place. It should open the created run's details reliably.

The retest create action redirects to the "Details" action in two places. One is the early return when `state.CreatedRunId` already has a value, which makes a second submit repeatable. The other is the end of the action when `model.OnlyCreateTestRun` is true. Both pass the run id as a route value named `testRunId`. The Details action probably binds a parameter called `id`, so the value never reaches it. It likely ends up in the query string while the action gets no id, which leaves the user without the run they just created. The "Run" redirect keeps `testRunId`, and that is presumably what the Run action expects. I should still confirm the Details and Run signatures and the route template.

The fix is to rename the route value to `id` in both Details redirects rather than rename the Details parameter. Renaming the parameter would probably break other links and views that already pass `id`. A test should cover both paths. After a create with `OnlyCreateTestRun`, the redirect should carry route value `id` equal to the new run's ID. A repeated post should redirect to Details with the earlier `CreatedRunId` and must not create a second run.